The game-over branch and the level-finished branch of the GUI script each carry their own copy of the logic that hides the speed panel for the current level. Levels 7 to 9 share the panels of levels 1 to 3. The two copies must agree. If one is edited and the other is not, a level can be left with its speed panel showing over the end screen. I want a single definition of which panel belongs to which level, so both end-of-level paths hide the same panel. Nothing the player sees should change.

In Update there are two branches that deactivate the speed panel. One is the game-over path, which also hides IdleStatePanel and activates gmOvrpanel. The other is the finish path, which clears IsPause and mutes AudioListener.volume. Both use the same if/else chain on levelNumbr. Levels 1 or 7 map to speed_level1, 2 or 8 to speed_level2, 3 or 9 to speed_level3, and 4, 5 and 6 each map to their own panel. The two chains match today apart from trailing whitespace. The duplication is the weak point: any new level or any change to the mapping has to be made in two places.

I'll move the chain into a private method on SimpleGUI, placed next to the existing panel-hiding helper, and call it from both branches. I'm keeping the if/else form and the exact level pairings so the behaviour stays identical. I did consider a switch or an array indexed by level. That would also change how unmatched levels behave, and it would likely mean touching the serialized fields, which is more than this cleanup needs. A short comment will record that levels 7 to 9 reuse the first three panels, because that is the non-obvious part.

Edge cases carry over unchanged. A levelNumbr outside 1–9 still matches no branch and hides nothing. Only one panel is deactivated per call, just as before. The calls go in exactly where the old chains were, so ordering relative to the timerObj activation and the demo-mode handling stays the same. The game-over branch also still activates timerObj and timerObj2 right after. The panel that Start shows for each level should correspond to this mapping. I'll check Start to confirm it uses the same pairs, since a mismatch there would make this hide the wrong object.

A test should drive each levelNumbr from 1 to 9 through both the game-over and the finish path. It should assert that exactly the expected speed_levelN is inactive afterwards and that the other panels are untouched. For example, level 8 should deactivate speed_level2.